The block stop geometry save path in the runtime host no longer lines up with the methods it calls. It passes the per-capture validation callback and the geometry projection flag under names those methods probably no longer accept. It needs to build again and keep its current behaviour.

Today the save call passes a lambda as `progress:`. That lambda is not progress reporting: for each candidate capture it builds the full response the save would return and runs the response capacity check against it. `ProjectBlockStopGeometry` is called with `markerUploadPending:`, as true for candidates and as `!NativeFileSetupBlocked` for the final capture. Those names most likely no longer match the callees' parameters, which now seem to be `validateCapture` and `editable`. That breaks the named-argument calls, and the old names described the arguments poorly anyway. I still need to confirm the exact parameter names on both methods.

I'll rename the arguments at both call sites rather than add overloads or switch to positional arguments. The callee names state the intent, and positional booleans would hide it. The values stay exactly as they are: candidates still project with true, and the final geometry still follows `!NativeFileSetupBlocked`. A test should check that the saved response's editability tracks `NativeFileSetupBlocked`. It should also check that an oversized candidate is still rejected by the capacity check during the save.